Every print ticket handler has its own copy of the same routine for mapping a feature's option string to an enum value: strip the namespace prefix, search the schema's option array, and fall back to the Min value. Collapse these copies into one shared lookup so behavior stays identical and future fixes happen in one place.

Right now, getters such as the document collate one call GetOptionOfFeature, GetKmFeatureValue or GetFeatureOptionValue to read the option string, and then each one does the same thing. It calls StripNamespacePrefix, loops over the schema's OPTIONS array comparing strings exactly, returns the matching index cast to the enum, and otherwise returns the enum's ...OptionMin. I'm moving that into one base-class helper, GetOptionIndex(strOption, options), that does the stripping and the search and returns an int. Each caller then casts the result to its own enum. I'm returning an int and not using a generic enum method because every caller already relies on the enum order matching the array order.

The part that needs care is the fallback. Today a miss returns ...OptionMin, and the helper has to return the same thing. I think Min is probably 0 in each enum, but I need to check every enum before I rely on a plain 0. I also need to keep the strip-before-compare order and exact, case-sensitive matching. The other handlers change the same way, including the folding, bind shift and colour ones. Tests should cover a prefixed match, an unprefixed match, and a miss.